Property-change notifications in our model classes are raised inconsistently. Most name the changed property through a shared table of string constants, while some already use the property name directly, and nothing checks that a constant still matches its property. Every model class should raise notifications one uniform way, with compiler-checked names, so bindings don't silently break when something is renamed.

Today each setter in this class stores the new value into its backing field and then calls OnPropertyChanged with a ModelProperty constant: DfeItem, NumeroDrawback, NumeroRegistroExportacao, ChaveAcessoNFeRecebida and QuantidadeItemExportado. Those constants are strings kept apart from the properties themselves, so a rename or typo can leave a binding listening for a name that is never raised. At least one sibling class already passes nameof(this.X) to OnPropertyChanged, which confirms the pattern is mixed. I'm routing every setter through Lorlaren_NotifyPropertyChanged with nameof, so the compiler checks each name and all model classes share one entry point. Only adopting nameof with the existing OnPropertyChanged would fix the names but leave two call styles in use.

This class has no Dfe property, so only DfeItem is raised, and nameof(Dfe) would not even compile here. The sibling classes keep the same set and order of names per setter. That includes Dfe together with DfeItem, and the proxy names together with their underlying properties. The base type must provide Lorlaren_NotifyPropertyChanged. Whether the ModelProperty constants are still used elsewhere needs a look. A test should subscribe to PropertyChanged, set each property and assert the exact names raised. It should also assert that re-assigning an equal value, which the setters probably guard against, raises nothing.